A day part (buổi) can record only when it starts, not when it ends. The DaySession table's data access writes and reads code, name, start time, description and org, so any end time entered on the day-part screen is lost. The screen shows a range like "06:00 - 12:00", so only half of it survives a save. Users need a day part to keep its full time range through add, edit, search and reload, so that schedules built on day parts cover the right span.

Right now the DaySession data-translation code lists six column types matching DaySessionColumns: ID, Code, Name, StartTime, Description, OrgID. The insert binds @p0..@p5 and fills the OrgID slot at index 5 with the current user's org when the record carries none. The update sets Code, Name, StartTime and Description by ID. Nothing persists an end time, so a range like "12:00 - 18:30" on the day-part screen can't round-trip. The end is dropped at this layer, and the table probably has no column for it yet either.

I'll put EndTime right after StartTime in both the enum and COLUMN_TYPES, typed DateTime like StartTime. That keeps the start and end pair adjacent, and the row arrays keep the same order as the columns. It also shifts Description to index 5 and OrgID to 6. So the OrgIDOrCurrent fallback has to move to values[6], or it would overwrite Description. The insert and update parameter numbering has to follow: EndTime at @p4, Description at @p5, OrgID at @p6. The update still leaves OrgID alone. The other option, appending EndTime after OrgID, would avoid the reindexing. But it would break the ordering the enum documents, so I'd rather shift the indices once and carefully.

Other pieces need a look. The DaySession table needs an EndTime column. Any code that indexes row arrays by position rather than by enum needs checking, since the shift moves Description and OrgID. The DaySession model and its DayTime string have to split into and join from start and end. A test should drive the day-part controllers through the whole cycle: add with "06:00 - 12:00", find by code, edit to "12:00 - 18:30", and confirm that both the list search and a fresh detail load return exactly that range. Then delete the row.